The deployment, pipeline-editor and runner admin pages pass component parameters through casts that add nothing, such as (string) around localized lookups and (object) around values. They clutter the render code and hide the real types. The pages should read cleanly and render exactly as they do now.

On these pages every AddComponentParameter call already takes its value as object. The (object) casts around the TypeCheck results and the string literals therefore change nothing and can go. In DeployCenterDeploymentsPage the batch-archive dialog's Title, the back and cancel AriaLabels and the alert Title and Message values all wrap L[...] in (string). The pipeline editor's collapse toggle and graph AriaLabel do the same. The collapse toggle casts the whole ternary, but both branches are the same lookup type, so dropping that cast does not change the ternary's type. I leave the OpenChanged callback and the RenderFragment casts alone, because those casts are needed.

Before removing the (string) casts, I still need to check what the indexer on LocalizedComponentBase returns. If it returns string, the casts are redundant. If it returns something like LocalizedString, the cast does a real conversion. Without it, Title, Message and AriaLabel would receive the wrong object type, and setting those parameters would probably fail at render time instead of compile time. I also want to check that no other pages still need the conversion. A render test on the deployments detail view, including the version-not-found alert, should confirm that the Title and AriaLabel values arrive as the localized text.